The find-next handler's opening lines are messy: a comment sits at the wrong indentation and a local variable is declared with odd spacing and used only once. I want that tidied so the handler reads cleanly, with the search behaving exactly as it does now.

In ExecuteFindNext, the first lines misalign with the rest of the method. The comment about the lazy query is indented differently from its neighbours, and it is followed by a local named value, declared with stray spaces. That local just holds GridFilterValue.Instance.FiltredData and is read only by the foreach. The generic name tells a reader nothing, and the comment sits apart from the loop it describes.

I'll drop the local and enumerate GridFilterValue.Instance.FiltredData directly in the foreach, then move the comment to sit above the loop at the correct indentation. If FiltredData is a lazy query, as the comment says, nothing changes: the query was enumerated once at the foreach before, and it still is. The order of evaluation against the rbUp check and the start index calculation probably doesn't matter for a deferred query, though I should confirm FiltredData's getter has no side effects. No other code should need touching. Existing find-next tests, in both directions and with and without a selection, should pass unchanged.